Select_Folder_List fails when the check bit value lies outside the 32-bit integer range, because the command rejects the parameter when it runs. The folder list should load for any long check bit value, matching how the security methods already treat @CheckBit.

Select_Folder_List takes bitValue as a long but adds @CheckBit to the IO_Select_Folder_List command as SqlDbType.Int. The existing comment already says why this is a problem: the security methods bind the same @CheckBit as BigInt, and a value above int range fails when the command runs. Any bit position past the Int range breaks the folder list while the security checks accept it. The fix is to bind @CheckBit as SqlDbType.BigInt so the full long passes through unchanged, and to rewrite the comment so it describes the matching binding instead of the mismatch. Casting or masking the value down to int would silently drop high bits, so that is not an option.

The stored command behind IO_Select_Folder_List probably needs a look to confirm its @CheckBit parameter is declared bigint as well, since otherwise the value would narrow on the server side. A test should pass a bitValue above int range and check that the call returns folders instead of throwing. It should also check that a small value still behaves as before.